The two device pickers in the main window carry the names "InputDevices" and "OutputDevices". Nothing appears to look them up, so the names are dead weight. They also suggest that other code depends on them. The picker helper should build a combo box from just the device list, the stored selection and the store callback. The window should behave exactly as it does now.

Today `CreatePicker` takes a `name` string and assigns it to the `ComboBox`'s `Name`, alongside `ItemsSource`, the `DisplayMemberBinding` on `AudioDevice.Name` and stretch alignment. The constructor passes "InputDevices" and "OutputDevices". The pickers are placed straight into the panel's `Children`, and their selection reaches settings only through the `store` callback. Nothing in this file reads them back by name, so the names are probably leftovers. I drop the parameter and the `Name` assignment rather than keep the argument "just in case", because an unused string parameter invites callers to think it matters.

Before removing it, I still need to search the project for `FindControl` or name lookups using "InputDevices" or "OutputDevices", including any UI tests or styles that select on those names. Those would silently stop matching rather than fail to compile. Preselection and the listen-after-select ordering described in the doc comment stay as they are. A test should confirm that each picker still preselects the stored device, falls back to the default one, and writes only a user's pick to `InputDeviceId` or `OutputDeviceId`.